When the host sets up the `_Grid` root, the Grid script's buildingParent is assigned only after the script has been added. It is also found through a second scene-wide name lookup. Grid should get its building wrapper from its own transform, as part of being added, so its setup never sees that reference missing.

Right now the host calls Engine.AddScript<Grid> on Root("_Grid") and then assigns buildingParent on the returned component. It does so with GameObject.Find("_Grid").transform.Find("buildingWrapper"). That has two weaknesses. First, the field is written after AddScript returns. If AddScript triggers Grid's Awake or similar setup right away, which is probably the case for a component add, that code runs with buildingParent still null. Second, it searches the whole scene by name again, even though we already hold the object. If more than one object is named "_Grid", that search could pick a different one.

I'll use the AddScript form that takes an initializer callback. Inside it I'll set buildingParent from grid.transform.Find("buildingWrapper"), which uses the component's own transform and drops the global Find. Because nothing else changes with this, that overload probably already exists, but I still need to check its signature. I also need to confirm that it runs the callback before the component's lifecycle methods, since that ordering is the point of the change. A test should check that Grid has a non-null buildingParent, and that it is the buildingWrapper child of its own object, by the time Grid's own initialization runs.